Picking an open document from the document picker menu restores that window to normal size even when it is maximized. A maximized window should stay maximized when switched to. Only a minimized one should come back to its normal state.

Each entry in the documentPicker dropdown runs a Click handler on its target. The handler sets target.WindowState to FormWindowState.Normal without checking anything, then calls Show, Activate and FocusWritingArea. The intent, as the comment says, is to bring back a minimized window. But the assignment also un-maximizes a window the user had deliberately maximized, so every switch changes the window's size as a side effect.

I'll make the assignment conditional. The handler should only set Normal when WindowState is Minimized, and leave the Show/Activate/FocusWritingArea sequence as it is. I won't try to remember and restore each window's previous state. That would need extra tracking, and a simple check covers the real cases. A window already in Normal stays Normal, a Maximized one is left alone, and a Minimized one comes back to Normal. A minimized window that was maximized before it was minimized will come back to normal size, not maximized. That matches the current behaviour for that case. A test should switch to a maximized document and confirm it is still maximized. It should also confirm a minimized document is restored and receives focus.